The scene builders repeat the same setup in several places. The tower run scene wires the shared run pieces by hand: scene loader, play-area bounds, item list, falling blocks, FillIn and result. Another run builder already does this in one shared place, so the two can drift apart. Doors, graves, fall pieces, chest triggers and tutorial touch points each build the same ignore-raycast trigger box by hand. The world canvas only exists when a grave is made. I want each of these set up in one place so every scene gets the same pieces.

Today the tower builder creates SceneCtrlLoad, calls NewCharAttach on the camera's parent, makes the item list, assigns info.fall from NewFallBlock, then calls NewFillIn and NewResult in between its own steps. NewRunParts already does that sequence for scenes where nothing falls, but it always makes an idle FallBlock. I'll let it take an optional FallBlock. It uses the given one, or a fresh one if none is passed, and sets enabled to whether one was given. The tower can then call it with NewFallBlock's result and drop its copy. This changes the order: FillIn and the result are built before the TrialEnd text is added to the Canvas, so the sibling order under the Canvas shifts. I still need to check whether the result overlay and the end line overlap visually.

info.worldCanvas is set inside NewGrave, which ties a general world-space parent to one feature. I'll create it in the run Info setup so every run scene has it whether or not a grave is built.

DoorTo repeats the pattern I see elsewhere. It sets the layer to Ignore Raycast so blocks and columns don't cast against it, and adds a trigger BoxCollider2D of a given size, offset up by half its height. I'll put that in a shared Trigger(go, width, height) helper that returns the object, so the door keeps its tag with one call. Grave, FallPiece, the chest trigger and Touch use it too. A test should confirm that door, grave and finish colliders keep the same size, offset, isTrigger and layer as before. It should also check that the tower's FallBlock stays enabled and the tutorial's stays idle.